The Model Scout chat tools no longer build against the current tool-registration API and record shapes. The tool handlers don't state their request types. The keyword argument uses the wrong parameter name. The embedding route row uses old flag names. The no-audit command result leaves out an argument it now needs. I want every Model Scout tool (status, recommend, explain, pin, unpin, policy, auto-manage, optimize, benchmark, recover) to compile and register again, with its behaviour, descriptions and keywords unchanged. Until this builds, the chat assistant cannot offer any Model Scout routing commands.

Every tool in this file is registered through ToolDescriptor.Create. Each passes a handler written as an untyped async lambda over request and a cancellation token, and ends with a named Keywords argument. Inside the handlers, request is used as a specific type. The status tool reads route data, the recommend tool checks request.FunctionType, the auto-manage tool reads request.Enabled.Value, and the benchmark tool reads request.Model and request.AllowMeteredProvider. So each lambda is meant to bind to its own request type.

The code points to a few mismatches. ToolDescriptor.Create is probably generic over the request type, and an untyped lambda gives the compiler nothing to infer that type from. The fix is to spell out each handler's parameters. The types are CoreScoutStatusRequest, CoreScoutRecommendRequest, CoreScoutExplainRequest, CoreScoutPinRequest, CoreScoutUnpinRequest, CoreScoutPolicyRequest, CoreScoutAutoManageRequest, CoreScoutOptimizeRequest, CoreScoutBenchmarkRequest and CoreScoutRecoveryRequest, each with CancellationToken ct. C# named arguments are case-sensitive, and the parameter appears to be lowercase keywords, so Keywords: has to become keywords:. The embedding compatibility row in the status tool is built with IsEnabled, IsUserPinned and IsCompatibilityPinned, but the record it constructs apparently now names them Enabled, UserPinned and FixedCompatibilityPin. In the audit-less branch, CoreScoutCommandResult is built with only success and safeReason. The nearby comment about having no audit id suggests its third positional parameter is that id, with no default.

I could instead add overloads to ToolDescriptor, restore the old record parameter names, or give CoreScoutCommandResult a default for the third parameter. I'd rather not. Other callers likely depend on the current signatures, and renaming shared types widens the blast radius. Passing null explicitly also keeps the "no audit id" case visible at the call site instead of hiding it behind a default. Typing the lambdas also keeps each tool's schema tied to one request record, which is clearer for anyone reading the registrations.

I have to get each lambda's type right, because a wrong but compatible type could compile while exposing the wrong schema. So I need to check each tool's body against its record's properties. The pin and unpin handlers in particular touch scope fields that must exist on their request types. The keyword lists and descriptions must stay exactly as they are, because tool discovery likely matches on them. The embedding row must keep its values as they are today: enabled, not user-pinned, and a fixed compatibility pin. Only the names change.

Other files are changing alongside this, such as the chat model picker and the router. I still need to look for other call sites in the project that construct the same row record or CoreScoutCommandResult with the old names or arity, and for other tool files that use Keywords: or untyped handlers against ToolDescriptor.Create.

Tests should check that enumerating the tools yields every model-scout tool name with its expected keywords. They should check that the status tool's embedding entry reports enabled, not user-pinned, and fixed-compatibility-pinned. They should also check that a command run with no audit store returns the success flag and reason with a null audit id. One handler per request type should also be exercised so that binding to the wrong record would show up as a failure.